The upload worker in MainPage does not wait for each patient row to finish before it reads the next one. The rows overlap, cancelling can stop partway through a patient, and the saved resume marker can be wrong. Each row must finish before the next one starts.

The loop in Worker22Upload_DoWork calls dr.Read() and checks CancellationPending, then hands an async lambda to Global.Safe. Safe probably takes a plain delegate, so the async body runs as fire-and-forget. Safe returns at the first real await, and the loop moves on while that row is still uploading. The lambda also keeps reading from dr after its awaits, so it can read columns from a row the reader has already moved past. Last22UploadSysID then gets written out of order, and the comment's promise that a cancel lands between patients does not hold.

I'll switch to Global.SafeWait, which probably already returns a Task with the same error wrapping, and block on it with GetAwaiter().GetResult(). DoWork runs on a background thread, so blocking there should not freeze the UI. I still need to confirm that the awaits inside do not need a synchronization context, or blocking could deadlock. A test should cancel mid-run and check that the marker equals the SysID of the last fully processed row.